When the hero (MoLi) uses her active skill after a swap in the same turn that the enemy moves, both skills go to the board. Today the first skill's end closes the board's check, so the second skill never plays or finishes. Skills handed to the board should play one after another.

When a skill finishes, the board clears m_spawning and, if m_node is set, calls m_node.SetEnd(). That assumes only one skill is ever waiting. The battle side now queues attackers: the hero's active skill on a swap and the enemy's attack can both go through SkillToPan in one HandleEliminateEnd. Ending the check outright after the first skill drops whatever is still in m_skills. So if m_skills still holds entries, I set the node ready again with m_node.SetReady(m_node.IsBlockSwitched). The check then comes back around and plays the next skill. Only when the queue is empty do I call SetEnd. I keep the node's block-switched state rather than resetting it, because the block skill may already have acted on the board this check.

The battle side pairs this. It holds a list of attackers and removes the first one in EndSkill, which probably assumes the board ends skills in the same order they were queued. That order still needs confirming. A test should queue two skills in one turn and check four things: both play in order, the check ends only after the second, the attacker list is empty afterwards, and a single skill still ends the check right away.